Two local variable names in the enemy-selection code in `Enemy` say the opposite of, or something other than, what they hold. This misleads anyone reading the mob and boss picking logic. I want them renamed so each name matches its value. How enemies and bosses are chosen must stay exactly the same.

In `GetUniqueRandomEnemyIndex`, the flag `isEarlyCitiesMobsAllowed` is true when `RootGame.Instance.City.Level > 23`. When it is true, `tmpMaxMobs` becomes the full `enemyNames.Length`; otherwise it is `enemyNames.Length - 20`. So the flag really means "late city, every mob in the pool", yet its name points to early cities. The nearby comment about indices 0–44 before level 24 makes the mismatch easy to trip over. In the boss switch's `default` branch, `tmpMaxIndex` holds `(int)tmpCurCityType` clamped into `0..bossesIds.Count - 1` and is used directly as the lookup index. It is a clamped index, not a maximum.

I'm only renaming, to `areAllMobsAllowed` and `tmpClampedIndex`. I could invert the condition to keep an "early cities" name, but that would mean touching the comparison and the ternary arms, which risks an off-by-one at level 23/24 for no gain. Both are locals, so nothing outside these methods should refer to them, though a quick search is still worthwhile. No new test is needed. Any existing coverage of enemy and boss selection, including the level-23/24 boundary and the default boss clamp, should pass unchanged.